The MarketType enum names the Hong Kong stock market under about a dozen aliases (HS, Hk, HG, HkStock, Stock, HsMarket, and others) and futures under several more. Call sites mix them freely, which makes code hard to read and search. Each market should have one name.

Every stock alias in MarketType resolves to the value of HK, and the futures aliases resolve to 1. A switch like the one in this component therefore compiles and behaves correctly when it uses case MarketType.HS, but grepping for MarketType.HK misses it. The same goes for the other places that mix Stock, HG, HnStock and HsUsStockMarket. I am collapsing the enum to HK = 0 and Futures = 1. With the aliases gone, any leftover use stops compiling, and the compiler then lists every site I have to rename. In this file that means the stock case label and the market argument passed to HsMarket.Instance.GetMsg and SubscribeMsg.

The numeric values stay the same, so nothing that persists or compares raw ints should shift. I still need to check whether any code parses these names from strings or config, because old spellings like "HS" would fail there. The component's behaviour should be unchanged: the first request for a symbol still subscribes to TOS and caches an empty Tos. A test should pin down that a stock symbol still goes through the HK branch and still returns NonData until SubscribeInfo fills in the price.